When a download in the background queue is started from a worker thread, the progress and completion events (such as DownloadCompleted) fire on that worker thread. UI handlers then touch controls from the wrong thread. Events should always arrive on the thread that created the queue.

Today the start method sets IsStarted and calls RunAsync directly, fire-and-forget. Since the awaits inside RunAsync capture whatever SynchronizationContext is current at the call site, a start from a background thread has no context. The whole loop, including the raising of DownloadCompleted and the progress events, then runs on thread-pool threads. Handlers written for the UI break or have to marshal by hand.

I'll capture SynchronizationContext.Current in a readonly field when the queue is constructed. I want the queue's creating thread, not the caller's thread. When the captured context is null (for example, a console or test host), or is the same as the current one, I call RunAsync directly as before. Otherwise I Post the RunAsync call to the captured context, so the loop starts and continues there.

A test should create the queue under a custom SynchronizationContext and start it from a Task.Run thread. It should then assert that DownloadCompleted fires on that context. A second test should check that starting on the same thread still runs right away, with no posting.